When an invoice is opened as a child window of Principal and a second product line is added with F6, the line entered before it loses its product. The invoice then cannot be issued with both products. Adding a line must leave the earlier, saved lines as they are, so that multi-line invoices can be issued.

In the new-line handler of Documentos, the code cancels any pending edit on DOCUMENTO_LNBindingSource and then calls Carrega_Combo_Produtos. Only after that does it call AddNew and move Position to the new row. The product combo is data-bound to the lines binding source. Reloading its list resets the bound value on whatever row is current, and at that moment the current row is the last saved line, so that line's product is cleared. My fix is to call AddNew and set Position first, and only then reload the product list. The reset then lands on the new, still-empty row, which gets its product chosen next anyway. I will add a comment saying why the order matters. Dropping the reload altogether would leave the product list stale, so I am keeping it.

For the test, I use a document form opened as Principal's MDI child, because that is where the fault shows. The test enters two lines with different new products, issues the document, and checks that the result starts with "FT A/". It then checks that DOCUMENTO_LN holds both products in line order. Customers and suppliers probably want similar coverage for creating two records one after another in a child window.